The shared empty-array helper currently carries the cryptic name `Cpi<T>`, which tells a reader nothing at call sites such as `SBitArray`, the stats extensions, `SharedBundle` and `Cke`. Code should use a clear name that says it yields a cached empty array of the given element type, without changing behaviour.

Today `SBitArray` sets `d` to `Cpi<byte>.Array` for the zero-length case in four places: the private constructor, the `BitArray` constructor when `len == 0`, the `int` constructor when `length == 0`, and the length setter when `value == 0`. The summary comment says zero length is kept as an empty array with no metadata byte. Other classes use the same `Cpi<T>.Array` pattern for empty returns and defaults. It is unclear what `Cpi` means, so each reader has to look it up. I am renaming the holder to `EmptyArray<T>` and keeping the `.Array` member. That way every call site changes only the type name and the meaning stays put.

I am not replacing it with `Array.Empty<T>()` or `new T[0]`. That would touch semantics, such as whether the instance is shared. A pure rename keeps the risk low. Every reference across the project has to move together, including files not covered here, so I still need to search for leftover `Cpi<` uses. A test should pin down that a zero-length `SBitArray` still has an empty backing array, and that the negative-length setter still throws `ArgumentException`.